When one configured database name plus "_" is a prefix of another's, such as "sales" and "sales_hist", the backup rollup counts files like "sales_hist.bkp" under both databases. Each backup should belong only to the longest configured database name it starts with, so per-database counts and ages are accurate.

In `DashboardRollups.BackupsPerDb`, every database is tested against every ".bkp" stem. If the remainder after "db_" parses as yyyyMMdd_HHmmss, the file is dated from its name. Otherwise there is a looser fallback: any stem starting with db + "_" still counts, dated by the file's WhenUtc. That fallback is where the double counting comes from. For "sales", both "sales_hist_20260101_020000" and "sales_hist" start with "sales_" and have no parseable date after it, so they land under "sales" as well as under "sales_hist". The existing comment even names this overlap.

I could rewrite the loop as a single longest-prefix pick per file, but that changes the whole flow. Instead I only make the undated fallback step aside when a longer configured name equals the stem or prefixes it with "_", using the same OrdinalIgnoreCase comparison. The comments then need to describe the new rule. A test should pin down that "sales" keeps only "sales_old.bkp" and that "sales_hist" gets two files. That second count probably relies on the other branches matching the exact stem "sales_hist", which I should confirm.